The page listing claims filtered by procedure code and charged amount hands its data, title, count, sort column, download function and change callback to the shared DataTableGeneric component using names the component probably does not declare. Blazor rejects unmatched parameter names when it sets component parameters, so the table likely fails to render or stays unbound. Each report page has drifted to its own names for these inputs. The wanted outcome is that this page, and every other page using the shared table, binds all six inputs correctly, renders, and pages, sorts, searches and downloads as intended.

Right now the claims table passes ListToDownload, Title, Table, TotalCount, DefaultSortCol and OnTableChange through AddAttribute. Blazor matches those strings to the component's parameter properties by name. If a name has no matching parameter and the component does not capture unmatched values, setting parameters throws, which is probably why the page breaks. The other pages using DataTableGeneric each invent their own variants: ReportName, DataTableView, GetDataToDownload, DownloadRows, OnRefresh, RefreshTable and so on. That inconsistency points to callers drifting away from one real contract.

I could rename the component's parameters to suit this page, but that would only fix one caller and break the rest, since most pages do not agree. The better fix is to make every caller use the names the component probably declares: downloadFuncAsync, TableName, TableRec, TotalRecords, CurrentSortCol and NewListing. I will confirm these against the component's [Parameter] properties before relying on them. The values and sequence numbers stay the same. The sort expression still reads DataTableGeneric.CurrentSortCol and falls back to FirstName, which matches PrepareDataTable's default ordering. The callback still points at PrepareDataTable, which rebuilds ClaimsTable in memory. The component reference capture is left as it is.

The same renaming has to happen in the other pages that use DataTableGeneric, so I will search for every OpenComponent of it. A test should render this page with the component and assert that no parameter-mismatch exception is thrown. It should also check that the title, record count and current sort column arrive, and that a table change invokes PrepareDataTable.